The scadenze maintenance card no longer builds. It compares against operation modes and register types by names that the enums do not define, and the same problem is in several related screens. These include the journal-entry openers, the delay analysis detail and the fixed-asset depreciation posting. The references need to use the names the enums actually define, with no change in behaviour. Maintenance mode must still allow editing and adding rows. Offset mode must still require a customer or supplier. Rows with no VAT register must still open the accounting journal-entry card.

On this card, every action rule and control setting depends on `Entity.TipoOperazione`. The code compares it against `TipoOperazioneManutenzioneScadenze.ManutenzioneScadenze` and `CompensazionePartite`. Other files use yet other spellings: `Manutenzione` in the Refresh/Save dispatch and `ModificaScadenze` in the entity reset. `ApriDocumento` decides which card to open by comparing `current.TipoRegIva` with `TipoRegistro.Contabile`. Related screens use `TipoRegistro.NessunaOmaggi`, `NonDefinito` and `IVAAcquisti`, and the delay analysis uses `TipoAnalisiRitardo.Clienti`. These spellings do not agree with each other, which suggests they no longer match the enum declarations. The enums probably define `ManutenzioneRate` and `CompensazioneRate` for the two operation modes, `Nessuno` and `Acquisti` for registers, and `RitardoIncassi` for customer delay analysis. I still want to open each declaration and confirm this before editing.

The fix is a mapping. It should be one spelling per meaning, applied everywhere. On this card, every maintenance check becomes `ManutenzioneRate` and every offset check becomes `CompensazioneRate`. That covers `CanExecute` for `AssegnaBancaDitta`, `SvincolaScadenze`, `ModificaScadenza`, `AssegnaChiusure` and `ApriDocumento`. It also covers the selection counter in `OnDataSlaveChanged_IsSelected`, the read-only and `AllowAddNew` settings in `OnDataChanged_TipoOperazione`, the validation requiring `IdAnagrafica`, and the `SaldoVB` column restore. The register check in both branches of `ApriDocumento` becomes `TipoRegistro.Nessuno`. The same substitutions go into the other screens. That includes the reset default in the entity, which should land on maintenance mode.

I could instead add the old spellings back to the enums as aliases. That would build with fewer edits. I am not doing it, because several names would then share one value. Enum-driven combos and `HiddenValues` work on the integer values, so duplicates could appear as ambiguous entries. Aliases would also keep the drift alive. Updating the call sites is the cleaner choice.

The register mapping needs the most care, because three old names collapse into one. `Contabile`, `NessunaOmaggi` and `NonDefinito` all become `Nessuno`. For `Contabile` the meaning holds: an accounting-only entry has no VAT register, and those rows open `PrimeNoteContabili` or `PrimeNoteContabiliProvv`. The `NonDefinito` case hides a value from the `TipoRegIva` combo, and the causale browser filter passes the value as a parameter. In both places I should confirm that `Nessuno` is the value the data actually stores. If it is not, the filter would return the wrong causali. Comments that still say "Contabile" or "NonDefinito" should be reworded so they don't point at names that no longer exist.

The `SvincolaScadenze` and `AssegnaChiusure` conditions keep their counter and row checks unchanged. `SvincolaScadenze` still requires `CountSelezioneAperture == 0` and `CountSelezione != 0`. `AssegnaChiusure` still needs a current row that is not `RigaAperturaPartita` and has a nonzero `NumeroRata`. Only the mode constant changes. The cespiti posting also switches its document type and family constants, and those should get the same check against their enums.

A test should set each mode and check the action states. In maintenance mode, `ModificaScadenza` is enabled. `AssegnaBancaDitta` is enabled only when at least one row is selected. Adding rows is allowed. In offset mode, `ApriDocumento` is enabled, the maintenance columns are read-only, and validation warns when no customer or supplier is set. Another test should open a row whose `TipoRegIva` is `Nessuno` and check that it reaches the accounting card in both its provisional and definitive forms. After a reset, `TipoOperazione` should be in maintenance mode.